The AutoRun page builds its layout in C# through a hand-written setup method and creates its own material frame. It also only compiles and registers its route when the WITH_AUTORUN symbol is set. We want it to be an ordinary XAML-backed page that is always present in the app, so it matches the other module pages.

Right now the AutoRun constructor sets BindingContext to the injected AutoRunViewModel, or to a new one if none is given. It then calls a code-built Initialize method and creates a BaseMaterialFrame for the page. Building the UI this way is why the file imports CommunityToolkit.Maui.Markup, CommunityToolkit.Maui.Layouts, and the AutoRunControls and AutoRunDetails view namespaces. I'm moving the layout into XAML, so the constructor calls InitializeComponent instead. I keep BindingContext assigned first so the compiled bindings resolve against the view model, and I update the comment to say that. Those four imports are no longer needed. Whatever the frame did probably has to come from the XAML or the shared base now. That still needs a look.

I'm also making AutoRun unconditional. The WITH_AUTORUN guards come off the AutoRun.Helpers and AutoRun.Views usings and off the Routing.RegisterRoute(nameof(AutoRun), typeof(AutoRun)) call. A companion view also drops an unused Messages.Implementation using. A test should confirm that the route resolves without the symbol defined, and that the page shows view-model data on first load.